The converter helpers that turn managed interfaces such as ICollisionOps into native pointers cast through IImplementable before reading Implementation, and some also re-cast pointers that already have the right type. These casts are noise repeated across many wrappers. They should go, with behaviour unchanged.

Today __ConvertToUnmanaged in the CollisionOps wrapper returns null for a null argument. Otherwise it casts the managed ICollisionOps to IImplementable, reads Implementation, casts that to IUnmanagedContainerCollisionOps, and calls unmanagedCollisionOps(). That method itself casts the result of @unmanaged() to global::CollisionOps*. The same IImplementable cast appears in many sibling wrappers (FileDropType, Light, IView, OpQueue and others), sometimes fully qualified as Autodesk.Max.IImplementable. Since I'm dropping the cast and reading Implementation straight off the interface, I'm relying on the managed interfaces exposing Implementation directly, probably because they inherit IImplementable. That still needs a check for every interface I touch, or the build breaks. Dropping the pointer cast in unmanagedCollisionOps likewise assumes @unmanaged() in this class already returns global::CollisionOps*.

I'm removing the redundant casts rather than adding a shared helper, because each converter is a one-liner and a helper would only hide the cast. The null check and the container cast stay, so a non-container Implementation still throws InvalidCastException. Tests should cover three cases: a null input gives a null pointer, a valid wrapper gives the same pointer it gave before, and a foreign Implementation still throws.